Passwords sent in a query string still end up in plain text in the request log. Passwords inside JSON bodies are already masked, but a GET such as a user-login call that carries UserPassword in its query is written out as-is, both in the logged request data and in the logged request URI. Any field whose name contains "password" should show a masked value wherever it appears in the log. Separately, logging must not cause a request to be handled twice when the downstream pipeline fails. The request should be passed on exactly once and its failure left visible.

Today SendAsync reads the body, or the query string when there is no body. If the data is empty or just "?", it returns base.SendAsync straight from inside the try. Otherwise it tries to parse the data as JSON. Non-JSON data drops into a catch that stores the raw text. The log entry records request.RequestUri.ToString() verbatim. So a query like UserName=asha&UserPassword=... leaks the password twice, once as RequestedData and once in RequestedUri. There is a second problem. The outer bare catch swallows everything, including an exception thrown by base.SendAsync in the early-return branch. The handler promises to always pass the request on, probably through the call after the try block, so that failure is silently eaten and the request is sent down the pipeline again.

For masking I'll use one static, case-insensitive regex. It matches the value after any field name containing "password", up to the next "&", and I'll apply it to both the raw-text fallback and the URI. This catches UserPassword, NewPassword and similar names without listing them. Parsing the query into a collection and rebuilding it would also work, but it would change encoding and ordering in the log, and it would not cover the URI string as neatly. The name part of the pattern stops at "&", "=" or "?", so a match cannot run across into another field's name. Values are blanked up to "&" or the end. JSON bodies keep their existing masking path.

For the double send, I'll set a passedOn flag just before the early base.SendAsync and narrow the catch to when (!passedOn). After the request is handed on, downstream exceptions propagate instead of leading to a second send. Logging failures before that point are still swallowed. The request-log test should issue a GET to the user-login route with UserPassword in the query and assert that the secret appears nowhere in the log, while the existing body assertion still holds.